The drawing and tree-building code in the AlgSimulation project has accumulated small bits of noise: redundant casts, temporary variables that only exist to be returned, a stray double semicolon, and a misspelled local. None of it changes behaviour, but it makes the code harder to read. The wanted outcome is a cleanup that leaves behaviour exactly as it is.

In the Huffman merge routine, a Tree is built into newMergeTree and then returned on the next line, so the local adds nothing. In the panel paint handler, the bitmap is cast to Image twice: once for Graphics.FromImage and once for e.Graphics.DrawImage. Bitmap already derives from Image, so both casts are redundant. The loop that reads treeList[i].BinTree also ends in a stray ";;". I will return the constructor directly, drop the casts and remove the extra semicolon. The double-buffering order stays the same: clear to white, draw each tree with treeLocationList[i], then blit, then dispose g and bitmap.

Nearby files have the same kind of clutter, so I am tidying them alongside. There is an aliasing local in MakeTree, a RectangleF cast, and the lastLenth typo that becomes lastLength. Another panel's paint handler clones DrawBitmap only to draw and dispose the copy, so I will draw DrawBitmap directly. That is worth a quick check that nothing else touches DrawBitmap while it is being painted. For tests, I only need existing behaviour to still hold: the Huffman panel should render the same trees at the same locations.